In the FENBELIX product export, picking "Indeks_handlowy" as the competition-products field actually checks the catalogue index, so the wrong articles are exported. Identifying products by equality also never matches, because the configured value gets wrapped in percent signs. Both should behave as configured, matching the RED connector.

When the mapper builds the product filter for a method other than Separated, it formats the configured value as '%{3}%'. With the Like method that forces a contains-match. With Equal it compares the column to a literal with percent signs in it, so a producer such as "Alfa" can never match. I'll insert the value as is. Like then uses whatever wildcards the user puts in ValueIdentProducts, and equality becomes a true equality. Users who relied on the implicit contains-match will need to add their own '%'.

The field-name mapping has a separate copy-paste slip: "Indeks_handlowy" returns a.Indeks_katalogowy. That makes the competition filter isnull(...,'')<>'' test the catalogue index, which is probably filled on most articles. It should return a.Indeks_handlowy. The RED connector has the same two faults and needs the same fixes. A test should run an all-store export with CompetitionProductsFieldIdent set to Indeks_handlowy. It should assert that the ASO file holds exactly the equality-matched producer's articles plus the one article that has a trade index.